The shifter object in the galaxy map setup only gets graphics for the loading, empty and player shapes. Objects from other areas, such as alliance seeds and relays, have no graphics assigned, so they show up without visuals. They should render like the other shapes.

Right now the setup creates `shifterObject`, parents it to `container`, and assigns `Graphics(0)` to the `LoadingShape` and `EmptyShape` entries. It then configures `PlayerShape` to show name and level. Any other shape type the galaxy object might switch into gets no graphics array from this setup. Alliance free slots and relays are what objects from other areas are drawn as, so when the object takes one of those shapes it probably has nothing to draw, or hits a null `Graphics`.

The least intrusive fix is to register `AllianceFreeSlotShape` and `RelayShape` the same way the loading and empty shapes are registered, reusing `Graphics(0)` and the existing `Shape<T>` helper. A short comment should say why these two are here. I could give them dedicated graphics, but I don't know of any, and matching the existing placeholder keeps the setup consistent. Whether other shape types also need entries still needs a look. A test should check that both new shapes end up with a non-empty `Graphics` array.